Inserting a template into the sample store breaks the store when the insert fails, for example because another connection holds the database file locked. Every later insert then fails too. A failed insert should surface its error and leave the store usable, so a retry succeeds.

Right now the insert opens the shared Connection, sets CommandText, clears and rebinds the @identifier and @tpt parameters, calls ExecuteNonQuery, and only then closes the connection. If ExecuteNonQuery throws, and a lock held by another connection's open transaction is probably enough to cause that, Connection.Close is never reached. The connection stays open, so the Connection.Open at the top of the next call probably throws, since the connection is already open. The store is wedged until the object is recreated.

I'll put the command setup and execution in a try and move Close into a finally. I'm not using a using block, because Connection is a shared member that later calls reopen, so disposing it would be wrong. The exception should still reach the caller. Only the cleanup changes, and the method still returns true on success. The test should hold a transaction on DratavexSample.db3 from a second connection, assert that InsertTemplate throws a SQLiteException, release the lock, and then assert that the same insert returns true.